The fall-clearance screens treat the D-ring height as a fixed 5 ft and the safety-factor line as a fixed 3, whatever the user's settings are. The "too short" and free-fall warnings and the values shown beside the D-ring and safety-factor labels therefore go wrong once those settings change. All of them should follow the configured values, so the recommendations and the figures on screen agree.

Right now the connection-height check flags a setup when `height > length + 5`. The free-fall check flags one when `(length+5)-height > 6`. In both, 5 stands for the D-ring height. The result screens also call `SliderLabelValue(5)` next to `dringheightlabel` and `SliderLabelValue(3)` next to `safetyfactorlabel`. So when the D-ring or boot settings differ from those literals, the warnings and the displayed numbers describe a different worker than the one the user set up.

The class probably already has `dringheight`, `bootheight` and `bottomofboot`, since I plan to reference them without adding anything. I'll swap each literal for the matching field rather than add parameters, because the other slider values are read the same way. The two safety-factor displays are not identical: the swing-fall screen shows `bottomofboot`, and the D-ring screen shows `bootheight`. I need to confirm that pairing is intended. The comparisons themselves stay as they are, including the strict `>` and the 6 ft free-fall limit. A test should set `dringheight` to 5 and check that length 6, height 11 is not flagged and height 12 is. It should also check that height 5 gives exactly 6 free fall and is not flagged, while height 4 is. Then it should change `dringheight` and check that both thresholds move with it. The comments still quote 5 ft and should be reworded to say it is the default.